Under the app's comma-decimal culture (fr-BE), promotion article quantities that come back from the gateway with a decimal point are not read correctly. A value like 1.5 should load as one and a half, so promotion amounts added to stock orders come out right.

GetPromoProduitArticleListForIDPromoProduit splits the reply into ';'-separated rows and '|'-separated fields. It parses the third field, QTE, with a bare double.Parse, so it uses the current culture. The doc comment even says the format must suit the culture. The database side writes decimals with a point: the HISTORY_article_cmd queries replace "," with "." before saving. The reply therefore probably carries points too. Under fr-BE a point is not the decimal separator, so a fractional QTE either throws or parses wrong. Whole numbers like "2" are unaffected.

Passing CultureInfo.InvariantCulture is one option. The code elsewhere already converts between the two separators with a character swap, though, and the app pins fr-BE as its culture. So I turn '.' into ',' before parsing and update the summary to match. This ties the parse to a comma-decimal culture, so any other culture setting needs a look. A test should load a promo article whose QTE is "1.5" under fr-BE and expect 1.5, and should check that an integer QTE still loads as is.